The booking queries in frmBeiblatt_NEU still call dhLastDayinMonth unqualified, while the rest of the form and other print forms use the shared helper in funktionen. Both queries (the booking list and the aggregate total) should take their period end from that shared helper. That way there is one definition of "last day of the month", and the form keeps resolving the call as the helpers move into funktionen.

There are two queries on the Hb bookings. One loads the rows for a Hauseigentümer, ordered by HbDatum, HbBelegNr, HbNr. The other is an aggregate over an object and owner. Both filter HbDatum BETWEEN datevalue of inpAbrVonDatum and datevalue of the last day of the month of inpAbrBisDatum. They get that end date from a bare dhLastDayinMonth call. The load and AfA code of the same partial class already calls funktionen.dhLastDayinMonth, and so do frmBilanzAnalogHV7 and the new account-statement forms. The bare calls are left over and depend on some other definition being in scope. That is probably what stops them resolving, or it risks a second, divergent copy of the helper.

The smallest fix is to qualify both calls with funktionen. I do not want to keep or reintroduce a local helper. Nothing else in the query strings changes: the date still goes through CDate of the input text and is concatenated into datevalue. I should search the project for any remaining unqualified dhLastDayinMonth calls and check whether an old definition is still lying around. A test should check that the BETWEEN upper bound equals the real month end, including 28/29 February and 30/31-day months, for both the list and the aggregate query.